The digital-output control field in the DIO plugin forms is spelled `dotrl`. It looks like a typo for "DO ctrl", and it doesn't match the naming of its siblings (`wdt`, `di`, `diLatch`, `diCnt`). Several forms use it, and the tests find the control by that field name through reflection. The field should have a clear name, spelled the same way in every form and in the tests that look it up. Readers should not have to guess what it means, and the tests should keep finding the control.

Each form holds a `DOCtrl` in a private field named `dotrl`. The field is created with `gIO` and `OfflineFlag` and added to `tbDO`, or directly to the form in the small DO/WDT window. It is then used in a few places: `LoadPO` and `LoadSafe` in the load path, `UpdateDO` in the refresh loop when the DO tab is active or `hasDO` is set, and the About list, which reads `assemName` and `assemVer`. The name is just a misspelling. Nothing in the behaviour depends on it apart from one thing: the tests look the field up by its string name through `p.Get<DOCtrl>("dotrl")`.

I'm renaming the field to `doCtrl` everywhere it is declared. A local alias or a property would leave two names for the same control, and the reflection-based tests would still need the exact field name. The rename has to be done in every form that declares the field, at the same time as the test strings change. Otherwise `Get` fails at runtime, not at compile time. Comments that mention the field by name also need updating. One example is the note in the form's load path saying that `LoadVer` reads the DO, DI, counter and latch controls.

The behaviour stays the same. Creation, the null-sensitive guards on `doCh > 0` and `hasDO`, and the refresh order are untouched. The existing tests pin down the result: clicking `btnDO` entries, `btnPowerOn`, and reading `lbDOHex` through the control found by the new name. I'll still need to search the rest of the project for any remaining `"dotrl"` strings.